Curve names taken from the curve files are wrong when a file path does not use Windows backslashes, because the name is cut by hand out of the path string. Each curve should be named after its file name without the ".crv" extension, whatever separator the path uses.

Right now curveName is built with Substring between the last backslash and the last dot of the full path. That only works with "\" separators. If the path comes back with "/" separators, LastIndexOf("\\") is -1, so the substring starts at index 0 and the name is the whole path minus the extension. The code also silently assumes there is a dot after the last separator. I could keep the index math and also search for "/", but the framework already knows the platform's separators. Path.GetFileNameWithoutExtension gives exactly the intended result and removes the brittle arithmetic. Path is probably already imported here for the other IO calls, but that still needs a check.

Edge cases: a name like "Fine.v2.crv" should still become "Fine.v2", because only the last extension is stripped, just as the old last-dot logic did. A directory with a dot in its name no longer matters. The same concern about hand-built paths applies elsewhere, where the excluded ticket folders under "jt" are built with Path.Combine so they match what GetDirectories returns. Tests should pin down "C:\c\Fine.crv" giving "Fine", a multi-dot file name, and a path that uses forward slashes.